Saved report links are supposed to expire, but expired entries stay in the database, and deleting a record by its id quietly does nothing. Reading a saved link should purge every link whose expiry time has passed, and an expired link should render no report rows. Deleting by an id that does not exist should be a harmless no-op.

The `Delete(int id)` overloads in both repository base classes have empty bodies, so any caller that deletes by key, including, probably, the expired-link cleanup that runs when a saved link is read, changes nothing. I plan to make each one look the entity up with `Find(id)` and mark it deleted only when it exists. In the generic repository I set the entry state to `EntityState.Deleted`. The daily-report repository already has `Delete(entity)`, so I route to it rather than repeat that logic. A missing id should fall through silently rather than throw, which keeps cleanup tolerant of rows that are already gone.

The saved-link test currently calls `Single()` on `DMSystem_Reports_Item`. That breaks as soon as I save a second item, so I filter by `ItemId`. I'll save an extra item first and push its `DeleteAfter` to a minute in the past. Then I check that rendering the good link still produces the expected CSV rows. After that read, only the good link should remain in the table. Retrieving the expired link and rendering it should not output "E1,Lee". I clear the output buffer before that second render so the first render's rows cannot leak into the assertion. The daily-report test should delete by `ReportID`, plus `ReportID + 1` to pin the missing-id no-op, and still end with a count of zero.